Typing register words on the Registers tab and applying them does not reliably set the main controls. Under Mono, moving focus between the hex boxes can overwrite words that were already typed. A bleed current in register 6 that equals the autoset value for the new frequency also switches autoset off, because the check runs before the frequency is known. Both the typed words and the autoset state should come through unchanged.

RegistersTab_Enter refills every hex box from Reg each time it runs. Mono raises Enter again whenever focus moves inside the tab, so focusing the next box wipes what was typed in the previous one. I plan to guard it with a registersTabEntered flag: only the first Enter after the tab was left fills the boxes. FillMainControlsFromRegisters clears the flag when its sender is RegistersTab, which is the leave path. The second problem is in the same method. It compares Field(w[6], 13, 8) with BleedCurrentBox.Value while the controls still hold the old frequency, so that value is probably the autoset bleed for the old frequency. I will move the check after the frequency is set and call BuildRegisters first, which probably refreshes the autoset bleed for the new frequency. Only then does a differing bleed clear autoset, and the value is applied after that. A final BuildRegisters then rebuilds the words.

The test helper has to behave like a user. It focuses each box before typing into it and focuses UpdateWithoutWriteButton afterwards, so the repeated Enter events actually fire during the test. The test at 2000 MHz with bleed 22, which is the autoset value there, asserts that BleedAutosetBox stays checked. The 2050 MHz test currently masks out the bleed bits in register 6. It should instead require the exact word 0xA722F076, meaning bleed 23 is kept instead of the autoset 69, and assert that autoset is off.